The electronic-payment handler no longer compiles against the current Vic terminal library. The result values it switches on and the approval code it compares against have different names there. The handler should build again and keep the same behaviour. A payment error aborts, a communication error is an error, and a completed exchange counts as paid only when the terminal reports success.

The switch on payResult still uses the old ActionResults members Aborted, OK and CommunicationErrors. It also treats the payment as approved only when ReceivedData.VicErrorCode equals VicErrorCodes.Approved. The terminal library now exposes PaymentError, PaymentSuccesfull (spelled that way) and CommunicationError. It signals approval with VicErrorCodes.None, meaning there is no error code, so the old names no longer resolve. I am mapping each old case onto its counterpart and keeping the bodies: Aborted state with a PaymentError progress, the success branch that reads AmountPayed, and Error state with a CommunicationError progress. Any other result still leaves the state at Processing.

The one real semantic point is the approval test. I need to check in the library that None is the approved value and not just a default that could also show up on a failed reply. If it can, the success branch could accept a payment that did not go through. The comment in that branch should state the None convention. The same kind of renames runs through the BL project (ActionStates.Ok, DeleteStates.Active/Deleted), so other callers probably need the same pass. A test should feed each result value through the handler and pin down the resulting TerminalState and progress. It should also check that a success result with a non-None error code is not counted as paid.